The water gun misbehaves on the farm. With an empty tank it still waters whatever cell the player aims at. It also tends to hit a neighbouring cell instead of the aimed one, for example watering a freshly sown crop just above the aimed tile. Watering should happen only on the aimed cell, and only while the gun holds water.

In the watering branch of WaterGun, the only checks before marking a cell are that an action position exists, that FarmingGrid.instance exists, and that the player is within one tile. currentWaterInGun is never consulted, so an empty gun still waters. I'll add `currentWaterInGun > 0` to that guard. The hit test for objects is a half-unit box cast from the position's corner, moving up with no distance limit, so it can pick up colliders in the cell above. I'll centre a small 0.25 box on the cell and cast with a zero direction, so only the aimed cell is probed. While I'm here, the refill cast upward is also unbounded, so I'll limit it to one unit. The refill path should also require currentTile to be non-null.

The test sows a tomato one cell above a tilled, aimed cell. It first fires an empty gun and expects no tile on Farm.waterLayer. It then calls fillWaterGun, fires again, and expects Farm.wateredTile on the aimed cell. Finally it checks that the crop above is not isWateredOnBithDay and that no engine errors occurred.